On the organization details screen, pulling down to refresh fetches the organization's configuration more than once after the user has browsed to another organization with the up/down menu actions and come back. Each extra visit seems to add another fetch to every later pull. This wastes requests and can apply the same configuration several times over. A pull-to-refresh should fetch the configuration exactly once, however many times the screen has been refilled. A test should pin this down so it does not come back.

In the organization details activity, the `Refresh` handler on `detailsView` is attached in the block that makes the view visible and sets its color scheme. The comment in `OnCreate` says the view stays hidden until `RefreshAllViews` first fills it, so that block probably runs every time the views are refilled, for example when switching organizations with `action_up` or `action_down`. Each run adds one more anonymous handler that calls `StartRefresh(viewModel.Organization, OnRefreshFinished)`. After N refills, one pull triggers N refreshes and N configuration requests.

I'll subscribe the handler once in `OnCreate`, right after `detailsView` is looked up, and drop the subscription from the refill block. The handler reads `viewModel.Organization` when it fires, so it still targets whichever organization is shown. I considered unsubscribing before resubscribing on each refill, but that needs a stored delegate, and one subscription at creation is simpler. Pulling before the first fill is probably not a concern, because the view is invisible until then. The visibility and color-scheme setup stay in the refill block.

In the existing switch-organization test, after the second organization's details are shown, I'll move away with whichever of up/down is visible, then come back and wait for the title to match again. Then I count diagnostics-queue requests whose URL contains `/api/configurations/` and whose `authKey` header matches that organization's token. I call `PullToRefresh`, wait until `Refreshing` is false and the count has grown, and pause briefly so any duplicate request has time to arrive. The test asserts exactly one more fetch, not just at least one.